Across the LiveBinding and toolkit code, many methods compute a value into a local variable, often named `result`, and on the very next line return that local. This adds noise and makes the simple methods look more involved than they are. It also breaks a consistent style across the codebase. These methods should return their expression directly. Behaviour, contracts and comments must stay exactly as they are. It is a readability cleanup only.

In this extender class, several small methods follow the same pattern: assign an expression to a local, then return it. The extendee filter is one. It checks that the candidate is not an AbstractBinding, AbstractBindingGroup, BindingExtender or IBindingProvider. The method that returns the single binding via `SoloElementOrDefault()` on the component's binding bag is another. So is the method that builds a new `BindingBag` with the composed bag's `BindingProvider`, along with `ShouldSerializeBinding` and `ShouldSerializeBindingBag`. None of these locals is inspected, reused or named in a way that documents anything the expression doesn't already say. I'll inline each one into a direct return.

Because each local is used only once and right away, inlining keeps evaluation order, null handling and the declared return types the same. The `Contract.Requires` preconditions and the explanatory comments before each return stay where they are, since they describe the expression and not the variable. I won't turn these into expression-bodied members. That would move the contracts and comments around and grow the change beyond a local tidy-up. The same cleanup applies to sibling files: the `FirstOrDefault(predicate)` snapshot lookups and the mapping query and `CreateMapper` default in the mapper base. They should be done together so the style stays consistent. No new tests are needed. The existing tests for binding lookup, bag construction and serialization decisions should pass unchanged, and they are what confirm nothing changed in behaviour.